The generated slot-wrapper classes (S10_Slots_mycustomer, S10_Slots_m_premv, S10_Slots_offerconditions, S10_Slots_offerpartner and their siblings across the project) still declare their ic field and constructor parameter against NormeLor.obj. The object type in NormeLor that they should refer to is NormeLor.SmaragdObject. Until every wrapper names that type, the wrappers are typed against an outdated name, and code holding a SmaragdObject cannot hand it straight to them. All slot wrappers should accept and store a NormeLor.SmaragdObject.

Each S10_Slots_* class is a thin accessor wrapper. It keeps a public ic field, and its constructor assigns myic to it with no Nothing check. Its read-only properties then return NormeLor.Slot values, probably looked up through indexes that the matching Initialize_slotindex sets up. In this file, the four wrappers S10_Slots_mycustomer, S10_Slots_m_premv, S10_Slots_offerconditions and S10_Slots_offerpartner type both the field and the parameter as NormeLor.obj. The fix is to retype both as NormeLor.SmaragdObject.

I am changing only the declared type, not the constructor body or the property bodies. The properties read slots through ic, so SmaragdObject probably has to expose the same members they use today. I still need to check that in NormeLor before building. I am not keeping an overload that takes obj, because the wrappers and their callers have to agree on one type. The other wrappers in the project get the same retype, including the ones whose constructors use the unqualified obj and so become SmaragdObject. That way no class is left on the old name. The existing doc comments about skipping the Nothing check stay accurate, because that behaviour does not change.

I also have to find every place that constructs these wrappers or reads their ic field. Any caller that still passes or expects an obj has to be checked. A plain rename compiles cleanly, but if SmaragdObject and obj turn out to be different types, the compiler will flag those callers. For tests, I would build one wrapper from a SmaragdObject after Initialize_slotindex has run, and check that its properties return the same slots as before. I would also pin down that passing Nothing still fails only when a property is read.